The level manager's GUI drawing code has small redundancies that make it harder to read. The Rect is declared on one line and assigned on the next, and the level label appends an empty string that adds nothing. Tidy these up so that the on-screen output stays exactly the same.

In the OnGUI path of lvlsManagerSC, the code declares Rect r and then assigns new Rect() on the next line. That is just a split initialization, so I'll merge it into one declaration. The level label is built as "lvl " + (lvlSelect + 1) + string.Empty. Concatenating string.Empty changes nothing, because the string is already formed once the int is appended to "lvl ". Dropping it leaves the text identical, for example "lvl 1" when lvlSelect is 0.

I'm deliberately leaving the integer division in Screen.width / Screen.height alone. The existing comment points out that 1920x1080 yields 1. Changing that would alter every computed size and font size, and it belongs in a separate fix. There is no behaviour to test beyond checking that the box label and layout look the same as before.